In the day's delivery-note view grouped by employee, tapping an employee (e.g. Juan) should list that employee's notes with their status and time to the second, such as "Cobrado   10:00:34". Fractions of a second must not appear or round the time up.

The grouped test sells note T900011 for employee 101 and T900012 for 105 on the same day. The summary screen already shows a "Pdte. cobro   10:00:00" label and a "3,1" amount, and it hides the individual number T900011. What the test does not yet cover is the detail reached by tapping an employee. Users need to see there whether each note is paid and when it happened. So I move the first sale to dia.AddSeconds(34.5) and check the detail after tap Juan. The shown time sits 10 hours after the DateTime passed in. That probably comes from the test's clock or time-zone setup, which still needs a look.

The half second is deliberate. The label must read exactly 10:00:34 followed directly by a newline, so any rounding to :35 or leftover fractional digits breaks it. I strip \r so the check holds on any platform. Beyond the test, the tap handling and the formatting of each detail line probably need work. The time should be formatted to hh:mm:ss, truncating seconds, and the status text should be "Cobrado".